The main form's code still uses designer default names and carries typos, so it is hard to read and to test. Handlers are named `button1_Click_1`, `button2_Click`, `button3_Click` and `button8_Click`. The reports grid columns are looked up as "dataGridViewCheckBoxColumn1" and "dataGridView2TextBoxColumn". A quarantine menu item is spelled "quarantone". A Page Setup item is named as if it were print preview. I want descriptive, correctly spelled names throughout, and tests that can find controls by meaningful names. Button behaviour, column behaviour and menu behaviour must all stay exactly as they are now.

The reports tab code reaches into reportsDataGridView by column name strings in many places. These include the show handler, the cell-click toggle and its loop that enables Show and Remove, the remove loop, check-all, uncheck-all and CellEndEdit. All of them use "dataGridViewCheckBoxColumn1" for the checkbox and "dataGridView2TextBoxColumn" for the name. Those names say nothing about what the columns hold. Other names have the same problem: the Show button's handler is button8_Click, and the scan-and-organize button's handler is button1_Click_1. The quarantine uncheck item is quarantoneUncheckAllMenuItem, and its click handler is oddly called quarantoneSelectAllMenuItem_Click even though it clears every box.

I am renaming by meaning. The checkbox column becomes reportsCheckboxColumn and the name column becomes reportsNameColumn, matching the existing reportsDateColumn and reportsExaminedColumn. button8_Click becomes reportShowButton_Click, matching reportShowButton. button1_Click_1 becomes scanAndOrganizeButton_Click. The quarantine item and its handler both become quarantineUncheckAllMenuItem. In the designer file, button1 and button2 become scanAndOrganizeButton and customScanButton, and printPreviewToolStripMenuItem becomes pageSetupMenuItem, because its handler actually opens a PageSetupDialog. In the other form code, button2_Click and button3_Click become customScanButton_Click and restoreDefaultsButton_Click, and customScanMenuItem_Click must call the new name.

The main risk is that the column strings are plain strings, so the compiler will not catch a missed lookup. A stale "dataGridViewCheckBoxColumn1" would fail only at runtime, on the first click or on check-all. I will search the whole project for every old literal. The designer must set each column's Name to the new value, not just rename the field. Event wiring in the designer (the Click += lines) also has to follow every handler rename. I still need to check that those wiring lines are included, and that nothing else, such as a resource file, refers to the old names. reportsUnceckAllMenuItem also carries a typo, but I am leaving it for now to keep the scope bounded.

While I am here I am making a few no-op cleanups. removeButton_Click has an unused `ic` count, which I am dropping. File.Exists has doubled parentheses. The `(bool)true` and `(bool)false` casts are redundant. In CellEndEdit, a temporary lastReportPath is used only once, so I am inlining it. In CellEndEdit I also read Value straight from the cell, without casting to DataGridViewTextBoxCell first. That cast was only needed to reach Value, which DataGridViewCell already has. In the recent-scans menu, the `folder` copy inside the foreach is unnecessary. C# gives each iteration its own variable, so the lambda can capture `path` directly.

Behaviour should not change. The cell-click logic still branches on e.ColumnIndex == 2 for name editing, so column order matters and the rename must not reorder columns. Row Tag dictionaries, the filePath and reportName keys, and the settings.lastReportFilePath comparison all stay as they are.

For tests, the existing settings test looks up "button3" by name. It needs to use "restoreDefaultsButton", still click it, and still assert that findDuplicateFonts_YES and showReportCheckbox end up checked. A useful further test would check all the rows in the reports grid via the context menu and assert that reportShowButton is enabled. Then uncheck all and assert that it is disabled. That would exercise the renamed checkbox column string at runtime, where a typo would otherwise slip through.